Merging analysis results from one model into another is broken. The merge routine still uses the old listener type and the old job calls for merging run orders and setting job status. Those no longer match the run lifecycle that the schedulers now use (init, setup, merge, finalize). The merged model also does not record which solver produced the results. After a merge, the target model should hold the source's runs, close its job the same way a normal run does, and report the source model's solver type.

The merge routine takes the callback from the target model as a cListener. It copies result folders under new run tags and then calls Job.RunOrderMerge, either with the incremented target start tag or with numTagRun, depending on the branch. It then calls updateModelMetadata, closes out with Job.JobStatusSet and writes the model. The schedulers now drive the job through ParallelRunInit, ParallelRunSetup, ParallelRunMerge and ParallelRunFinalize. The callback type is now ProgressReporter. This routine is the odd one out. It needs ExternalRunMerge for folding in runs from another model, and ParallelRunFinalize so a merged model ends in the same job state as one that was solved in place.

I keep the two branches exactly as they are. The single-run path increments numTagRunTargetStart before copying and merges with that value. The multi-run path copies each source tag and merges with numTagRun. Only the job call names change. I am not adding any reordering or extra bookkeeping. updateModelMetadata is called here, and I am giving it a private definition in this class. The merged results came from the source model's solver, so it copies TypeSolver from source to target and nothing more.

Callers of the old job methods elsewhere probably still need a look, so that none of them still use the old names. A test should merge a source model into a target and check three things. NumTagRun on the target should end at the expected start tag. TypeSolver should equal the source's value. The model should be written only after the finalize step.